Choosing the BottomRight pivot point has no effect today. SpriteColorUpdater treats it like a custom pivot and uses whatever customPivot holds. EnvironmentSpriteFactory gives it a centred pivot. Sprites that are regenerated, including the black-and-white and preview versions, should get the same fixed pivot for BottomRight in both places, so a chosen anchor stays put whichever path builds the sprite.

Right now SpriteColorUpdater handles Center and at least one earlier value explicitly and lets every remaining value fall through to customPivot, so BottomRight quietly takes whatever customPivot happens to be. EnvironmentSpriteFactory only checks for Bottom, and a comment there admits that every other value, BottomRight included, gets (0.5, 0.5). The factory and the updater therefore disagree for the same enum value. I want BottomRight to map to a fixed (0, 0) in both pivot computations in the updater and in both Sprite.Create sites in the factory. Each of those spots already branches on the pivot value, so I add one more branch to each rather than pulling out a shared helper. The stale comment goes, since it becomes false.

The tests need to show that customPivot is ignored when BottomRight is chosen. In VisualsTests I set pivot to BottomRight with customPivot at (0.5, 1), call DisableBlackWhite, and check that the sprite's pivot is (0, 0). I also check the preview sprite, which the updater builds on a separate path. For the factory I set pivotPoint to BottomRight on the flower's and rock's EnvironmentSpriteGrabber, one step later assert both pivots are zero, and the existing pixel checks still have to pass.